The test classes for the patch installer each carry their own copy of the same "add New.dll to the install folder" patch helper. AppTests has one that takes an app name. PatchInfoTests has one that takes a revision but hard-codes ODMS_DM. The two copies share the same patch XML and drift apart in their signatures, so a change to the standard test patch has to be made in several places. I want one shared way to write that standard patch, covering both the app and the revision. The tests should read the same way and keep passing unchanged.

Right now AppTests defines a private AddNew constant holding the Add command XML for New.dll targeting [INSTALL_PATH]. Its private WriteAddPatch(app, guid) calls PatchFolder.WritePatch(app, 1, guid, AddNew) and then PatchFolder.AddFile("New.dll"). PatchInfoTests repeats the same constant. Its own WriteAddPatch(revision, guid) fixes the app to "ODMS_DM" and lets the revision vary. Both default the guid to PatchFolder.PatchGuid. The logic is the same in both, but each class made a different parameter fixed. That asymmetry is what makes the copies hard to merge by just moving one of them.

The natural home is PatchFolder. It already owns WritePatch, AddFile and PatchGuid, and both classes already call into it. I'll add an internal static WriteAddPatch(string app, int revision = 1, string guid = PatchGuid) there, with the XML inlined. Putting app first, then revision and guid as optional, covers both call patterns. AppTests only needs the app name and keeps revision 1, which matches what its private helper always wrote. PatchInfoTests passes "ODMS_DM" explicitly along with its revision, and for the guid case a fresh Guid.NewGuid().ToString(). I considered a shared base class for the tests, but PatchFolder is already the fixture and a static helper there is simpler.

Then both private helpers and both AddNew constants go away. Every call site becomes PatchFolder.WriteAddPatch. In AppTests the single-argument calls (app, "EXP", "ODMS_DM") map directly. In PatchInfoTests each WriteAddPatch(n) becomes WriteAddPatch("ODMS_DM", n). The one guid-overriding call keeps its positional guid as the third argument. I need to check that no AppTests call relied on its guid parameter. The ones I'm touching pass only the app, so revision 1 with the default guid preserves the old behaviour. Nothing else in either class should depend on the removed constant, but I'll grep for AddNew to be sure.

This is behaviour-preserving, so the existing tests are the check. The revision ordering in PatchInfoTests matters most: installing revision 2, then 1 (expecting MSG_NEWER_PATCH_ALREADY_INSTALLED), then 1 with a new guid (success), then 3 with <Revision>3</Revision> in PatchInfo.xml. That sequence confirms revision and guid still flow through to WritePatch correctly. The AppTests auto-exit and auto-startup ordering checks confirm the app name still reaches the patch. No new test is needed beyond these passing as before.